Two bugs in the embroidery file reader/writer. When a file is loaded, the first stitch block always gets colour 0, even when the block table gives it a different colour, so designs display wrongly. When a file is saved with a brand string containing non-single-byte characters, the computed section offset is wrong, so the saved file is corrupt. Both need fixing.

In the reading path, the block-parsing state is reset and ColorId is hard-set to 0 for the first block. Later blocks take their colour from the StopCode or ColorChangeCode record that opens them, but the first block has no such record. Its colour therefore has to come from the block table. I'll use BlockData[0].ColorId and fall back to 0 when BlockData is empty, so files without a block table behave as they do now. This relies on BlockData already being filled by the time this reset runs. That probably holds, but I still need to check the order of reads.

In the writer, offcolors adds BrandInfo.Length, which counts characters. The brand text is presumably written with Encoding.Default, so any multi-byte character makes the offset too small. Counting with Encoding.Default.GetByteCount keeps the offset matched to the bytes actually written. I still need to confirm that the 16-bit length field written beside the text uses the same byte count.

Tests should cover two cases. First, a file whose first block-table entry has a non-zero colour should load with that colour on the first block. Second, a save-then-load round trip with a multi-byte brand string should put each later section at its computed offset.